Three x86 code generation problems need fixing.

First, a register parameter whose address is taken (`int* p = &a`) stays in a register, so writes through the pointer are lost.

Second, an assignment under a condition whose source is an element read through a pointer held in memory (`b = q[i]`) breaks code generation.

Third, a function with many memory-to-memory moves between globals, such as forty `a = b` lines, does not get temporary registers for all of them.

All three should compile to correct assembly.

The placement code in the x86 back end has three weaknesses. `ChkMem2Mem` returns false at the first expression that needs a memory-to-memory move. Only that expression asks for a temporary in a pass, so a body with many such moves needs one pass per expression. Forty global-to-global moves exceed the passes allowed. I will visit every command and every child scope, keep a single `ok` flag, and return it at the end. That way each expression requests its temporary in the same pass.

The parameter spill in the register-parameter loop only fires when the body also uses the parameter's register. A parameter marked `CanBeInReg == false` because its address is taken also has to leave its register. For that case I allocate with `x86DataCalcPos.Memory` rather than `GRegMem`, so it cannot land in another register.

In the cast path for a source with no position of its own, the check calls `IsEqual` on `Children[1].GetPosition()`. For an element read through a pointer in memory that position is null. I will call it from `Dst` instead, so a missing position compares unequal. I still need to check that `IsEqual` treats a null argument that way. With that, the conditional assignment is jumped over rather than moved conditionally.

The tests should pin down three things. The prologue of `_F` has to spill `eax` to `[esp]` and take `esp` as the address. The conditional case has to emit a `cmp`/`jg` around the load. The forty moves have to go through `eax`.